The SQL builders in the data site produce commands that cannot run or that ignore their filters. The row count reads table metadata instead of counting and never returns a value. A top-N select emits "SELECT" twice. Filtered select, count, delete and update commands have no WHERE and join conditions with commas. ORDER BY is glued to the previous token. Inserts use placeholders the command factory does not resolve. I want each builder to emit valid, filtered SQL that binds its parameters through the shared command factory. Callers should be able to leave out trailing arguments they do not need.

Right now CreateCountCommand ignores its identityColumnName argument. It declares @rowcount and assigns it from sys.partitions for the named table. A SELECT that only assigns a variable returns no result set, so a scalar read gets nothing. The figure is also the whole table's row total, so any filter parameters can never narrow it. I want a plain SELECT COUNT([column]) FROM table, so the caller gets a real, filtered count back.

The filter fragments have a shared defect across count, select, delete and the update's where clause. Each condition is formatted as name, an operator and bare index, and the pieces are joined with ", ". So there is no WHERE keyword, the index is a literal number instead of a placeholder, and commas are not a valid conjunction. CreateCommand already treats braces in the text as placeholders and only leaves braces alone when there are no parameters. So the right form is " WHERE name op {i}" followed by " AND name op {i}", written with escaped braces so one pair survives string.Format. The insert path has the same mismatch: it writes "@0", "@1" into VALUES, and those should become "{0}", "{1}". Every builder also prefixes "@" onto the parameter names it passes on. The name doubles as the column name in the text, and the binding name is probably settled inside CreateCommand, so the prefix goes everywhere. That should be confirmed against CreateCommand before relying on it.

Two select problems are separate from the filters. With topCount above zero, the code appends "SELECT TOP n " and then unconditionally appends "SELECT cols FROM table". I am folding these into one branch, so the column list and table name follow TOP directly and the plain form is used otherwise. The ORDER BY builder starts with no space and ends up attached to the last column or condition, so it needs a leading space.

The delete text ends with a "-- PELVOVANDataSite.CreateDeleteCommand" comment. Appending " WHERE ..." to it would comment out the filter and delete every row. Its first condition must therefore begin on a new line. The select text's comment already ends with a line break, and the count text has no comment, so a leading space is enough there. I want to keep this difference explicit instead of using one shared helper that might hide it.

For convenience, outputResult on CreateInsertCommand defaults to false. The parameter arrays on CreateDeleteCommand and CreateCommand become params, so single-condition callers can pass values inline. The connection-owner interface also gains a bool Open() that reports false when it nests inside an already open connection, and every implementation needs that member. Callers elsewhere that prefixed names with "@" themselves, or that counted on the metadata count, probably need a look as well.

Tests should check the command text each builder produces for zero, one and two conditions. Count should read SELECT COUNT([id]) FROM t WHERE a = … AND b = …. Select should cover both with and without TOP and with ORDER BY. Delete should put WHERE on its own line after the comment. Insert should end up with bound values rather than literal "{0}". The parameter names handed on should carry no extra "@".